On the persons work page, the prefecture and architect-qualification combo boxes open with no choices. Users cannot pick a prefecture or a qualification grade, so those summary fields never get filled. The boxes should list the standard fixed choices when the page opens.

Right now the constructor of AboutPersonsWorkPage only calls InitializeComponent and builds the TabPageManager over _personTabs. Nothing fills the prefecture or qualification ComboBoxes, so they start empty. Belsara.FixedDataObjects.FixedDatas already exposes PrefectureTypes and ArchitectQualificationTypes, which I plan to use as the source. The boxes sit inside the person tabs and nested containers. Listing each one by hand would be long and fragile, so I will walk the control tree recursively and match on names. Prefecture boxes follow cmb*Add_*_1, which covers both cmbAdd_A1_1 and cmbKenAdd_5_1. Qualification boxes follow cmb*Shikaku_*.

The edge case is cmbSekShikakuTouroku_3. It also contains "Shikaku", but the "Shikaku_" part of the pattern keeps it out. Its registration items probably come from elsewhere, depending on the chosen prefecture and qualification. The test should pin down three things: 48 prefecture entries (an empty entry plus 47), the qualification items "", 一級, 二級, 木造, and the registration box staying empty. It should also check that a choice is stored into the summary and restored when the page is reactivated.